The search models don't build together. Several `_Search` classes declare members, such as `SysDataSP`, that are also declared in companion source files for the same class. Some also import a `Common` namespace or static class that doesn't resolve. Make the project compile again, with each member defined once.

Right now `AddressStreet_Search` is a plain, non-partial class. It declares its own `SysDataSP` property with a default of "SysData.AddressStreet_Search", and it pulls in `using static ErpWeb.Services.Common`. The class is probably also declared in another source file that defines `SysDataSP`. That gives a duplicate definition, or a type conflict, because the two declarations aren't partial. The static import also points at a `Common` that seems to live as `ErpWeb.Services.Models.Common` now. This file already sits in that namespace, so it needs no import for `GenericCompareOperator`. Whether that enum still resolves through the shared definition still needs a look.

I'll mark the class partial and drop the stale static import. I'll fence the local `SysDataSP` behind `#if REPEAT` with a note saying where the real one lives, rather than deleting it. That keeps the value visible and matches how the sibling models are being handled. If REPEAT is undefined, `Search()` must still resolve `SysDataSP` from the other part. A build of the whole project is the test, and I should check that the other part keeps the same default stored-procedure name.